When a firmware upgrade runs across several terminals and one of them fails partway and is dropped, the user often gets no error message at the end. Any terminal that fails should lead to the download-error message once the batch finishes.

The upgrade routine tracks success with a single `waitOK` flag. After the loop it shows the `terminal_sft_dwerror` message only if `!waitOK`. Inside the loop, a failure in the data or restart step closes `fsRead` and the terminal is dropped. But `waitOK` is probably set again for each later terminal and each wait. If a later terminal succeeds, the earlier failure is overwritten and the final check sees success. So the report reflects only the last state.

I will leave `waitOK` alone, because it probably also drives the per-terminal retry and wait logic, and changing that is riskier. Instead I will add a separate `anyFailed` flag. It is cleared before the loop and set at the point where the failed terminal's `fsRead` is closed. The final check becomes `!waitOK || anyFailed`. The message still goes through `Dispatcher.Invoke`, as before. A test should run two terminals where the first fails in the data step and the second succeeds, and expect the error dialog.